In the controls card's layout code, the local boolean that decides whether the "Bär ansprechen" row is listed is named `admitted`. That reads as if the player has been admitted. It actually means the player is neither a guest nor in admitting mode, so they are allowed to talk to the bear. Please rename it to say what it means, so the row logic and its comments don't mislead readers. Behaviour must stay exactly as it is.

Right now the code computes `admitted` as `!guest && !_admitting`. It uses that value to pick how many rows show while paused: 10 with the talk row, 9 without, and 6 when not paused. It also uses it to decide whether index 5 gets the "Bär ansprechen" row, bound to `FieldCommand.StartRound`. The name is the problem. `_admitting` is a separate field, so "admitted" suggests an admission state, when the value really just gates the talk row. A reader could easily think it tracks something like `_admitting`. The comment above it already describes the talk-row condition, so I'm renaming the local to `canTalk`, which matches that comment.

This is a rename local to the method. The expression stays `!guest && !_admitting`, and the counts 10, 9 and 6 don't change. I'll update both uses and the comment that says "when admitted". Leaving the name alone and adding a comment was an option, but the name is what readers remember. Other code probably doesn't depend on this local, but the sibling files still need a quick check for the same naming. No new behaviour needs testing. An existing or simple test should confirm that paused layouts still give 10 rows for a non-guest who is not admitting, and 9 for a guest or while admitting.